The client cannot read the reference data for two new features: what each goblin shop refresh costs in cash, and what changing an equipment socket option costs in gold and change stones. The refresh popup needs the price per refresh count, and the socket change needs its cost.

This file holds the list of name-to-type pairs that the reference-data loader goes through. Each entry ties a table name, such as ref_essence, to the RefDataTable subclass that parses it. That lookup is how GetInstance on a table class finds its data, through GetRefTableData with the table name. The new RefGoblinShopRefresh and RefSocketOptionChange classes already call GetRefTableData with "ref_goblin_shop_refresh" and "ref_socket_option_change". Until those names are registered, the lookup probably finds nothing, and the casts or the popup's cost.price would fail. So the fix is two more entries at the end of the list, following the existing pattern, not a separate loading path.

The names have to match the strings in each GetInstance exactly, and probably the data file names too, which still need a check. A test should load the reference data and confirm that both GetInstance calls return filled tables. One edge to pin down is GetRefData for a refresh count past the quota. It returns null, and Spawn_GoblinShopRefresh reads cost.price without checking for that.